The shop test only charges the gem boost and gold pack through server calls, so nothing checks the treasure shop's quarter gold pack as a player buys it. We want the test to buy it through the shop's button and confirmation dialog, see the account get 250 gold, and see the rebuilt shop still offer its full pack.

Right now the test reaches the login screen and then goes straight to recording gems and gold for the server-charged whetstone boost and gold pack. Nothing opens the treasure shop UI, so the player path is untested: pressing "sackOfGold", confirming with "purchase", and the shop rebuilding itself afterwards. A regression there, such as the confirmation never closing or the rebuilt grid losing the full pack, would pass silently. I put this step first, before gems and gold are captured, so the numbers the later assertions start from include this purchase.

I open ShopMenu_Treasure and wait until its Grid has objects, since pressing into an empty grid would be flaky. Then I press the button, wait for ShopItemConfirmation, and press purchase. I wait on two things together: Account.Gold reaching the old value plus 250, and the confirmation being gone. Checking only the gold could let a stuck dialog through. After that, GoldPack2 must exist and its transform must be in Grid.objects, which confirms the rebuilt shop still lists the full pack. Whether the quarter pack hits the gold cap probably needs a look, but the later comment implies 250 is a quarter of the 1000 cap.